The main form has fallen out of step with the INI parsing library and with the renamed path field for the Zenless settings file, so its save and load calls no longer match. The window layout should still save on close, and the Zenless settings should load from the right file.

On close, the form records PosX, PosY and LastTab into `_settings` and writes them out through the IniFile's `Save` method. When it starts up, it builds `_appSettings` from `_appSettingsPath` if that file exists. Otherwise it creates an empty IniFile and registers it with `AddEntry`. The IniParsing API now exposes the write as `SaveToFile` and the section lookup as `Section`. The path field is now `_zenlessSettingsPath`. So these call sites have to follow those names. The other callers of `Save`, `Load` and `GetSection`, such as `ApplyPathSettings` and the account list helpers, need the same treatment. I could add a `Save` alias on IniFile, but I would rather keep one name for the write than two that do the same thing. I keep the missing-file branch, which falls back to a fresh IniFile, as it is.

A test should start MainForm the way My.Application does, next to INI files that it writes itself. One check is that the account list follows AccSort: given "b,a,x" over entries a, b and c, the list should read b, a, c. Another is that AccLast picks the selected item. A third is that after closing the form, AccSort reads back as "b,a,c" from setting-gs.ini. Which save path writes that value still needs a look.